The structure editor's diagram code still reaches jump labels, flag nodes and link routing through older helper names. Jump labels are rebuilt per input connector instead of per distinct assignment. The label and flag handling should follow the reworked jump-label model, so labels regenerate correctly when blocks are refreshed.

Right now, when a link is created, this file calls UpdateLink and then RouteLink. When a container flag's link is set up, it calls UpdateFlagNode. When a design block is refreshed, it removes its jump-label nodes and recreates them with CreateJumpLabels. The connectors for that call come from GetJumpLabelBlocks(designBlock).Select(_ => _.ConnectorInput).Distinct(). The neighbouring drawing file already moves to DistinctAssignments(designBlock), SetJumpLabelNodes and SetContainerFlagNode. The new per-connector output flag also keys itself on a connector. So this file has to speak the same vocabulary, or it will build labels from a different set than the layout code positions them with.

I'll route links through RouteSegmentImpl and refresh container flags with SetContainerFlagNode(d). I'll feed CreateJumpLabels the distinct Connector of each assignment instead of ConnectorInput, keeping Distinct so a connector with several targets yields one label set. I still need to confirm that the signatures of SetContainerFlagNode and RouteSegmentImpl accept these arguments. A test should check that a block with two assignments on the same connector produces exactly one output flag after refresh.